The round-trip test for opening a project from the editor's menu (文件 > 打开项目) checks the camera key only by finding a "(CameraKeyFrame)TimelineClipCamera" line in the log around the open. That proves a clip object was made. It does not prove the timeline the user sees is right. I want the test to open the timeline after the reload and confirm three things: the camera key is back as the first clip on the camera track, and the subtitle and the audio clip show there too. A broken reload would then fail visibly instead of passing on a log line.

Today the test builds a project through a script. The project has an audio clip from tone.wav, a subtitle "你好世界", a canvas layer with its text, and a camera key from 编辑 > 创建镜头. The script saves it, reopens it through the editor's menu, dumps 新建画布 and SubtitleListPanelUI, and quits. For the camera key, the only check is that "(CameraKeyFrame)TimelineClipCamera" appears in the part of output that follows "click 打开项目". That string probably comes from an object being created as the project loads. It says nothing about whether the key lands on the camera track, in which slot, or with which settings. It also leaves the subtitle and the audio out of the timeline entirely.

I'll extend the script after the subtitle dump: click createAnimation, wait 60, then dump 时间轴UI容器. That is probably the button that shows the timeline, and the container that holds its tracks. I'm assuming that from the names, so it needs confirming against a real dump. The old log assertion goes away and I assert on the dumped hierarchy instead. Checking the UI is closer to what the user experiences than grepping a load-time log line. It also lets one dump cover all three parts at once.

The camera assertion should hold the structure, not just a name. After the "(镜头)" track header, possibly with other lines in between, there should be a Clips Container whose first child is "1". That child should have img, index text="1" and flag choice="闪现". I'll use a lazy multi-line regex, so it tries the first Clips Container after the header first, though if that one does not fit it can still go on to one belonging to a later track. The regex relies on exact indentation and "\n" line breaks in the dump. If the player ever writes CRLF, the match would fail, so that is worth checking. For the subtitle and the audio, Contains on Text text="你好世界" and Text text="音频-tone" is enough. The audio label probably comes from the file name tone.wav.

The timeline text is the segment of parts[2] after "[script] > dump 时间轴UI容器". That puts it after the reopen, the same way the canvas and subtitle checks split their segments. I'll also update the doc comment to say the timeline shows the key, the subtitle and the audio clip. The final check, that SubtitlePageUI.OnDisable never appears, stays as it is. Opening the timeline after the subtitle list might close the subtitle window, which would trip that check, so it is worth watching on the first run.